The mainframe scan interval field is initialised with a bare 9000 literal, even though the class already declares a named constant for that same interval. Both must stay in sync by hand. The field's starting value should come from the single named definition, so the default is stated in one place.

Right now m_nIntervalBetweenScanForMainframesInMs is set to the literal 9000. A few lines below, INTERVAL_BETWEEN_SCAN_FOR_MAINFRAMES is declared as 9000, with the same "should be 900, but then logs are filled, so 9s" comment. The two only agree by coincidence. If someone tunes the constant, the field's initial value silently stays at the old number. I want the field initialised from the constant so there is one source of truth. The field stays a mutable instance member, probably because something adjusts the interval at runtime, so I'm not replacing it with the constant outright.

Declaration order is not a problem. A const is a compile-time value, so a field initialiser can reference it even though it appears later in the class. The behaviour is unchanged because the value is still 9000. There is not much to test beyond confirming the field's initial value equals INTERVAL_BETWEEN_SCAN_FOR_MAINFRAMES. The temperature-threshold cleanup in the diagnostics sheet is the same kind of literal-to-named-constant change.